When the debug menu's Force Question holds an index beyond the questions the game has loaded, the avatar's question pick takes that index anyway, and the question state and display are then handled for a question that does not exist. A forced index should apply only when the question list holds it; otherwise the random pick should stand.

Today the question pick draws a random entry from mQuestionsAvailable and maps it to question_index. If mDebugMenu.mForceQuestionIndex is above -1, that index replaces the random one with no other check. It then goes straight to SetQuestionState with QUESTION_STATE__DISPLAYED, and the question text is probably read from it later. The debug menu can probably step its index past the end of a shorter question list, so an out-of-range index reaches that call.

I will add an upper bound to the same condition. The index must also be below mQuestions.Count, and otherwise the random pick stands. Clamping the index into range would ask a question nobody chose, so ignoring it is better. The debug menu's own range should still get a look. A test should check both paths: a forced index inside the list is asked, and one at or past mQuestions.Count falls back to a question from the available list without failing.